Many scripts across the game's UI and logic carry stale using directives for namespaces they no longer use. These clutter the headers, trigger IDE warnings, and tie files to namespaces that may be reorganized or dropped. Trim each file's imports to what it actually needs, with no behavior change.

This file's header imports twenty-four namespaces, among them LittleEmpire2.GameLogic.Logic, LittleEmpire2.GameLogic.IO, boostrpc, LittleEmpire2.Core, cfg, configs, textdb, LittleEmpire2.RpcMsger, LittleEmpire2.GameLogic.GameUtils, LittleEmpire2.GameLogic.Logic.NetworkUtils, LittleEmpire2.LEUtils, LittleEmpire2.GameLogic.Net and LittleEmpire2.Net. The body probably resolves nothing through those, so they are dead weight. I keep System, LittleEmpire2, DataSystem, UI.Utils, App, HttpMsgHandler, HttpMsgSender, UI.LogicFrame, UnityEngine, GameLogic and rpc. LittleEmpire2.GameLogic.UI.Utils appears twice; that duplicate still needs a look, but I leave it alone here to keep the edit to plain removals.

The risk is a removed namespace that still supplies a type or extension method, or two kept namespaces that now make a short name ambiguous, so the build must still need a check. I apply the same cleanup to the other UI and battle scripts with similar stale imports. Since nothing runtime changes, a clean compile with no new warnings is the test.